Several comments in this file still say a function called `d` clears or fills byte ranges. The calls next to those comments are actually to `MoveSpaces`, so anyone checking the byte arithmetic against the code is pointed at the wrong routine. The comments should name the routine that is really called, and the offsets and byte counts they state should stay as they are.

The code already calls `MoveSpaces` in each of these spots. In the 0x50 branch, `z` fills six bytes starting at 19535434 and `MoveSpaces` then covers 58 bytes from 19535440. In the 0x47 branch, 16 literal bytes are copied to 19535114 and `MoveSpaces` handles 48 bytes from 19535130. Near line 386, the comment explains that `joined` was space-filled before use, so all 32 bytes copied back to 19389832 are defined. Each comment still calls the filler `d`, which is probably left over from an earlier name for the helper. The arithmetic in the comments is right (6 + 58 and 16 + 48 both make 64). Only the routine's name is wrong. I will change just that name in the three comments and leave every number and every statement alone, because no behaviour changes.

Another file in the same effort is folding repeated conversion sequences into `OutputText`. That is separate work, and there is nothing there to keep in step with these comments. It is still worth a search for any other comment in this file that names `d` where `MoveSpaces` is meant. Since only comments change, there is nothing new for a test to cover. A build is enough to confirm nothing else was touched by accident.